The accounts client's synchronous wrappers around the hub proxy all keep their return value in a local called `b`. This is true of the sync-status queries and of the methods that start and stop the account hub. The name says nothing about what the flag means, which makes these methods harder to read and review. This is part of a wider readability cleanup in the common library. I want these locals to have descriptive names, such as the result of the call or whether the hub started. Behaviour, logging and exception handling must stay exactly as they are.

Right now each of these methods follows the same shape. IsOnGoingSync, IsInitialSyncOnSync and InitialSyncContinued declare a bool `b` set to false. Inside a try block, and only when `_hubProx` is not null, they assign it from `_hubProx.Invoke<bool>(...).Result`. The first two also log the value through RzLogger. On an exception they log a message and return whatever `b` holds. StartAccountHub and StopAccountHub set `_stopRequested`, then start the connection (waiting on it) or stop it, and set `b` to true only if that call did not throw. The problem is not a bug. The single-letter name simply hides the meaning of the flag.

I'll rename the local in each method. In the three hub-query methods and in StopAccountHub I'll call it `result`, because it is just the value being returned. In StartAccountHub I'll call it `started`, since it records whether the connection start succeeded. I thought about removing the local and returning directly from inside the try and the catch. That would change the structure of every method and make the diff harder to check as a pure rename. Keeping the same shape with a clearer name is the smallest change that reads well. The logged strings keep their literal prefixes, such as "IsOnGoingSync: ", and still concatenate the same value. Log output therefore stays the same.

The edge cases are not touched. A null proxy still returns false. An exception in Invoke or in the blocking `.Result` still falls through to false after logging. A failed Start().Wait() still leaves `started` false. Nothing outside these methods can see the locals, so no callers need updating. The same cleanup touches a few other places in the common library. The service-URL setting key becomes internal so that the hub connection helper can use the constant instead of repeating the string. A converter's `tmp` local also gets a clearer name. Those changes are independent of this file.

Because this is purely a rename, the existing behaviour is what a test should hold in place. With a null proxy, the query methods return false. When Invoke throws, they return false and log the exception. When Invoke succeeds, they return the value the hub gave. StartAccountHub should return true only when the connection start completes. I'll mainly rely on the build and a quick review that each renamed identifier is used consistently.